The symbol editor has no test for picking a line with a click when one line lies inside the bounding box of another. A symbol with a vertical line drawn within the box of a longer slanted line is a case where the wrong line can easily be picked. I want a regression test showing that a click on either line selects that line as a segment, and that the length field then shows that line's own length: 150 mm for the vertical line and 250 mm for the slanted one. This protects click selection in symbols with overlapping lines.

Symbole_SymetrieEtModesDeTransformation currently appends one extra symbol, Coin, to SYMBOLES.TXT. It then works on Prise and Coin through the tree menu and the save button. Nothing in it clicks in the view to select an element, so selection when boxes overlap has no coverage. I want to add that case here and not in a new test, because this test already sets up a custom symbols file and opens symbols from it.

The fixture I need is one symbol with two segments from the same origin. One goes to (0.150, 0.200), a 150-200-250 triangle, so it is 250 mm long and easy to check. The other is vertical to (0, 0.150), 150 mm long. It sits on the left edge of the slanted line's box and inside it. A picker that tests boxes before distance would hit the slanted line for a click on the vertical one. That is exactly the case I want pinned down. I name it Biais and put it first in the file. That means rewriting the file with WriteAllText: Biais, then the current contents, then Coin, which is still appended at the end. The later split on the Coin header still works because Coin stays unique and last. Putting Biais first probably also checks that a symbol at the head of the file loads cleanly.

Clicks need pixel positions, but I know the points in symbol units. Rather than depend on zoom or how the view is fitted, I ask PontVizEdit.ConvertCoodinates for the world coordinates of pixels (0,0) and (100,100). That gives a linear map in each axis, and I invert it for each target. This assumes the map is affine with no rotation, which is probably true for this view. I round to whole pixels, so the targets must sit well inside the pick tolerance. (0, 75) is the middle of the vertical line. (75, 100) lies on the slanted line because 75/100 equals 150/200, and it is away from the shared origin, where either line could be picked.

For each point I call PanelView_MouseDown and then PanelView_MouseUp with the same event, because selection may happen on release. Application.DoEvents runs first, so the view is laid out before any conversion.

The assertions check that ElementSelectionne returns SEGMENT. They also check that radTextBoxElementLongueur parses to 150 or 250 at one decimal place. Type alone cannot tell the two segments apart, so the length is what proves the right line was picked. Then the test closes the form as before.